Building a fast getter or setter delegate for a static property, such as UserContext.SessionContext, produces invalid IL that fails when the delegate is invoked. The object factory should handle static properties as well as instance ones, so callers can read and write them through the same generated accessors.

Today the dynamic-method builders in FenbeNor.ObjectFactory always emit Ldarg_0 before calling the property's get method, and Ldarg_0 then Ldarg_1 before calling the set method. For an instance property that pushes the target object as the receiver. For a static accessor there is no receiver, so the extra value sits on the evaluation stack. The stack is then unbalanced at return, and the JIT rejects the method. The fix is to emit Ldarg_0 only when the accessor's IsStatic is false. The delegate signature keeps its object parameter, which a caller can pass as null for a static property.

The setter also needs Ldarg_1 to stay unconditional, because the value is still the second delegate argument. I should still check how the value is cast or unboxed after that, and whether any other code that emits Callvirt for these accessors needs the same guard. Tests should build a getter and a setter for a static property, round-trip a value through them, and confirm instance properties still work.